In the byte-flag decoding that reads menable_bits8, the locals holding the accelerometer and radio text are named str1 and str2. Those names say nothing about what they hold, which makes the formatting harder to read and check. The names should say what each one means, with output unchanged.

Right now the case reads one byte, menable_bits8. If bit 0 is set, str1 becomes "Accelerometer", and if bit 1 is set, str2 becomes "Radio". A separator of " AND " goes in only when both are non-empty. The joined string goes into dataValues[i]. The logic is fine, and the problem is only readability. str1 and str2 make a reader go back to the ternaries to learn which flag is which. I'll rename them accelerometerText and radioText and keep every expression, mask and comparison as it is. That means 0x03 still gives "Accelerometer AND Radio", a single bit gives just that word, and neither bit gives an empty string.

The same vague-name cleanup is happening nearby: cul becomes calendar, intover becomes overlap, and the DST window variables get new names. So this case fits that pass. A test only needs to pin the four outputs for the values 0x00, 0x01, 0x02 and 0x03. It should also check that the higher bits are still ignored.